The fresh test device now needs an iTunes_Control folder at the media root so the media and photo sync tests have somewhere to work. The existing file-system listing test still expects only Books and DCIM there, so it would fail.

The listing test builds a device with DeviceHarness.Fresh() and asserts that MediaFileSystem.GetDirectories("/") returns exactly Books and DCIM. It also asserts that GetFiles("/", true), which includes directories, returns the same two names. The new service tests cover media and photo sync, which on a real device works under iTunes_Control. So the device template probably has to carry that folder at the media root, and both root assertions go stale. I'll add iTunes_Control to both expected arrays. I won't filter it out the way the RootFileSystem check drops "evasion", because it is a real, expected part of the media layout and the test should pin it.

Both calls are sorted with OrderBy(n => n) using the default comparer. I expect "iTunes_Control" to land after "DCIM" whether the comparison is culture-aware or ordinal, but I'll confirm that when the test runs. The other assertions keep their current expectations: GetFiles("/") without directories stays empty, Books still holds only book.txt, and the /private/var check still expects mobile and preferences. The test should therefore show that adding the folder leaves no stray files at the root.